External links opened through LaunchExternalLink lose their link name and anchor, or end up malformed, because the values are not sent as a proper query string. The link target should reliably get both values, correctly encoded, even when they contain characters like spaces, ampersands or question marks.

Right now LaunchExternalLink glues "?linkName=" plus linkName plus "&anchor=" plus linkAnchor into the path argument of BuildUrlFromWebsiteId, with no escaping. As the existing comment admits, that text lands in the path part, and ComposeUrl later replaces the query from urlParameters. So the values either vanish or sit unescaped in the path, and any reserved character in a name or anchor breaks the URL.

The URL object already carries urlParameters and a WithParameter route, so I pass null as the path and add LinkName and Anchor through WithParameter. ComposeUrl then builds the query and, probably, handles the encoding. I still need to confirm that BuildUrlFromWebsiteId accepts a null path and that RalviRioWebsiteParameter has LinkName and Anchor entries. I should also check how null or empty values are treated. A test should compose a link whose name contains '&' and '?' and assert that the query holds both parameters, encoded, and that the path stays clean.